The start-up code in CharacterFX that places the dust particle effect under the character is hard to read. It uses throwaway names such as num and vector. I want it to read clearly, with the intent of the offset obvious, while the dust still spawns at exactly the same spot.

Right now the setup builds a local float num set to 0.2f. It then builds a Vector3 called vector holding half of characterController.height minus num on the y axis. It subtracts that from transform.position to get where dustParticleObj is instantiated, and parents the result to the character. The names say nothing about purpose. A reader has to work out that this is an offset from the capsule's centre down to just above its feet. That clash with the rest of the project's cleanup is the whole need here: nothing is broken.

I'll fold the 0.2f straight into the expression. It's used once, and a separate variable adds nothing. I'll rename the vector to dustOffset. Lifting 0.2f to a named field was an option, but that changes the class surface for a single use, so I'll leave it inline. The arithmetic, the parenting, and the later ParticleSystem lookup stay the same. Behaviour must be identical: a check should confirm the dust object still spawns at transform.position minus (0, height/2 − 0.2, 0) and stays a child of the character.